Auto-switching on a monitor dies as soon as it moves to the next item. In multi-process mode, changing the played video, image, config or web item stops automatic switching along with the old effect. Image playlist entries play on whichever monitor is currently selected instead of the monitor that owns the playlist. A web-module design running on an active effect never gets its web info. A design without a plugin list loses its plugins after the service restarts. One exception handler discards errors silently. Switching items should keep auto-switch running, act on the right monitor, and surface failures in the log.

StopEffect does two jobs in multi-process mode: it stops the effect and, when bStartAutoSwitch is set, also calls StopAutoSwitch. Every item-start path in this class (video, image, config path, the plugin-list branch and the web item) calls StopEffect before starting the new item, and all but the web item first restore DefaultPluginDesign. So any switch, including one the auto-switch timer itself triggers, probably ends auto-switching at the first step. Single-process mode does not touch auto-switching, so the two modes already disagree.

I do not want to split StopEffect into two methods or move the StopAutoSwitch call out to each caller. A user pressing stop still expects auto-switching to end, and those callers should keep that behaviour without being edited. A boolean parameter that defaults to true keeps the plain call unchanged. The internal "stop in order to start something else" calls pass false. I need to check that no other caller of StopEffect relies on the old side effect when it replaces an item. Those callers should probably keep the default.

The image playlist branch calls MainVM.Instance.curMonitorEffectSetting.SwitchEffect and RunStaticImage. That object is the selected monitor, not necessarily this one, so a playlist on a non-selected monitor pushes its images onto the wrong screen. Calling this instance's own SwitchEffect and RunStaticImage fixes it. The in-place switch condition stays as it is: an effect is running and the module is neither web nor video. The condition already reads this instance's bStartEffect and sCurIdentifyKey, which shows the calls were meant to target this instance too.

There are several smaller gaps in the same area. The config-path starter records iPlayType as 0. It needs its own play type, 4, so later logic that branches on iPlayType recognises a config item. I should confirm what else reads 4. When a design is applied to a running effect, the WebEffectModule_v1.0 branch is empty, so the web module never receives anything. RunEffect gives that module sWebInfo, so SwitchEffectDll(sWebInfo) matches it. RunLastPluginList reapplies PluginDesign whenever iUserDesignId is non-zero, even when the design has no plugin list. Then nothing useful is sent, and the plugins the user marked on are skipped. Requiring bHavePluginInfo as well lets those cases fall through to resending the plugins marked on. The comment in the design-switch path that describes this needs the same condition. Finally, the empty catch at the end of the class should log through LogHelper.LogError, as the plugin loader and JSON parsing elsewhere now do.

For edge cases: if auto-switch is off, passing false changes nothing. If the web-module branch runs while sWebInfo is empty, SwitchEffectDll gets an empty string. That is the same input RunEffect would hand it, but I should look at how it is handled. A design with an id but no plugin info previously sent nothing. Now it resends enabled plugins, which is the intended fallback.

Tests should pin down the following. In multi-process mode with auto-switch on, running a video, an image, a config path or a web item leaves auto-switching active, while a bare StopEffect() still ends it. Image playlist items play on their own monitor when another monitor is selected. The config-path starter leaves iPlayType at 4. RunLastPluginList with a design id and no plugin info resends the enabled plugins. An exception in the final handler shows up in the log.